The startup-path getter keeps the assembly's directory in a local named just `t`, which says nothing about what it holds. Give it a descriptive name so the path computation reads clearly. Behaviour must stay exactly the same. This fits a wider pass renaming misleading locals in the client services.

The getter returns `startUpPath` if it is already set. Otherwise it takes `Assembly.CodeBase`, strips the "file:///" scheme and flips the slashes to backslashes. It passes the result to `Path.GetDirectoryName` and keeps that in `t`. If `t` ends with "\bin", it cuts off the last four characters. It then wraps `t` in a `Uri` and caches `LocalPath`. The one-letter name hides the fact that this is the binaries' directory, so I will rename it to `directory` in every place it is used: the declaration, the `EndsWith` check, the `Substring` call and the `Uri` constructor.

This is a pure rename. The string operations, the "\bin" trimming, the caching and the `Uri` handling all stay the same. I am not touching the empty-string recomputation either. I considered a name like `binDirectory`, but the value stops being a bin folder after trimming, so the plainer `directory` fits both stages. It compiles the same way. Existing tests, if any, should still show the same `LocalPath` both with and without a trailing \bin.